Calls that fetch a data system from DataSysMgr.GetDataSys name their identifier through several different enums. This file uses DataSystemType.USER_DATA, ITEM_DATA and WARRIOR_DATA. Other screens use TypeDataSys.eDataSysUser, DataSysID.UserData and HeroData, DataSysId.User, or DataSysID.DSID_ADVENTURE. Readers cannot tell whether these point to the same system, and searching for every place that reads user or warrior data is unreliable. We want one naming scheme for data system identifiers used everywhere, including the building upgrade frame, with no change in which data each screen reads.

The building upgrade frame fetches three data systems, each cast to int and passed to GetDataSys. The price and reward display pulls DataSysUser and DataSysItem, the level-requirement check pulls DataSysUser, and the two soldier-unlock methods pull DataSysWarrior. Every one of these goes through DataSystemType. Other wrappers reach the same DataSysUser through TypeDataSys.eDataSysUser, DataSysID.UserData, DataSysId.User or DataSysID.DSID_USER. So "which system is this" has five spellings, and nothing in these call sites links them.

The project is settling on DataSysID with DS_-prefixed members such as DS_USER, DS_WARRIOR, DS_ITEM, DS_ADVENTURE, DS_CHICKEN_RUN, DS_ALLIANCE and DS_RANDOM_EVENT. In this file I replace each DataSystemType member with its DS_ counterpart and keep the explicit (int) cast and the hard cast to the concrete type exactly as they are. That way each call site changes only its identifier. Switching these hard casts to `as`, or adding null checks, would change behaviour, and that belongs in separate work.

The main risk is numeric mismatch. GetDataSys takes an int here, so if DataSysID.DS_ITEM doesn't have the same underlying value as DataSystemType.ITEM_DATA, the code still compiles, but the cast to DataSysItem would throw or read the wrong system at runtime. I still need to check the enum definitions and confirm that every DS_ member used here maps to the system the old name returned. Some call sites elsewhere, such as ArtifactInfoFrameWrapper and AdventureLevelButton, pass the enum without a cast, which suggests GetDataSys probably has an overload or an implicit conversion. That also needs a look.

Every other file still using DataSystemType, TypeDataSys, DataSysId or the older DataSysID members has to move at the same time. Once nothing references them, the old enums can go, and any leftover use will show up as a compile error. For testing, a useful check asserts that GetDataSys with each DS_ identifier returns an instance of the expected concrete type. It should also confirm that the upgrade frame still shows the gold cost, the user-level requirement, and the unlocked soldier grades from the same data as before.